In level 119, a laser segment lights a target even when a mirror sits between the emitter point and that target. The beam visibly stops at the mirror and reflects, yet the target behind it still counts as hit. Only targets in front of the first mirror on a segment should be lit, so the puzzle can't be solved through mirrors.

Right now `Fire` on `Level119Point` casts two independent rays from `_transform.position` along `direction`, each 10 units long. One ray uses the "Targets" mask and the other uses the "Mirrors" mask. The target ray knows nothing about mirrors, so it passes straight through one and finds any target within the full 10 units. The comment in the code even describes this as intended. That contradicts what the player sees, because the drawn beam ends at the mirror.

I'll cast the mirror ray first and cap the target ray's length at the mirror hit's distance when a mirror collider is found. With no mirror, the target ray falls back to 10f. I'll reuse that same mirror hit for the reflection and renderer logic further down, so there's only one mirror cast. I'll also rewrite the comment.

Edge cases:
- A target exactly at the mirror distance is a boundary case; how Raycast treats a hit at exactly that distance should be checked.
- Targets behind a mirror should no longer light from that segment.

A test should place a target behind a mirror and confirm it stays unlit, then place one in front and confirm it lights.